On the motherboard, "Go to my shop" just opens the report window on the shop reports. Instead it should turn the main panel into a shop panel with stock, product and pricing buttons. That panel needs its own Discounts and Taxes buttons, which open the same discount and tax menus as the existing buttons, dropped down under whichever button was clicked.

Today cmdDiscount_Click handles only cmdDiscount and cmdTax. It shows cmenuDiscount when the sender is cmdDiscount and cmenuTax otherwise, and it anchors each menu to its own hard-coded button. The shop panel adds cmdDiscounts and cmdTaxes, which should reuse these menus rather than get copies. If I only add them to the Handles clause, a click on cmdDiscounts falls into the Else branch and opens the tax menu. Even with the branch fixed, the menu would appear under cmdDiscount instead of under the button that was clicked.

So I cast the sender to a Control and use it as the anchor. The discount branch tests for either cmdDiscount or cmdDiscounts, and everything else goes to the tax menu. The cmenuDiscount_Opening check on f_discount and f_tax stays as it is. A test should click cmdDiscounts and cmdTaxes while the shop panel is showing, and check that the right menu opens below that button.